In the report-6 Excel output, a standard system's design-condition rows do not show the matching limit range next to them, such as the outdoor cooling dry-bulb limits from the master data. Each condition row should carry its own limits so the report is complete and correct.

In the key enum in GlobalModule, the limit members (OUTemperatureCelsiusCoolingMax, IndoorTemperatureCelsiusCooling, IndoorHum, the fresh-air maxima and the rest) sit, together with AirVolume and StaticPressure, between OutDoorDBHeating and IntakeAirWBHeating. So they get their own implicit values, which differ from the row keys such as OutDoorDBCooling or IndoorDBCooling. The report most likely looks up a row's limits by the row's key, and that lookup never matches. I can make each limit member an alias of its row key (for example OUTemperatureCelsiusCoolingMax = OutDoorDBCooling), so no separate translation table has to stay in step. Moving them to the end also shifts the implicit value of IntakeAirWBHeating and the members after OutDoorDBHeating. I still need to check whether any of these numbers are stored or compared anywhere. FreshAirTemperatureCelsiusDBCoolingMax pointing at IntakeAirWBCooling looks odd (a DB limit on a WB row) and needs a second look.

The test should pin the visible result in report 6. The row labelled D0059F0011 is probably the outdoor cooling DB row. Its neighbouring cell, Offset(c.Key, 0, 1), should read exactly "-5.0°C - 46.0°C", which matches the -5 to 46 °C master data. The existing checks for D0059F0007 and the other reports stay as they are.